The `TipoContrattoAssistenza` enumeration is being cleaned up. Its three contract kinds should carry one set of names everywhere: `SENZA_SCADENZA` for open-ended, `A_SCADENZA` for expiring and `A_CONSUMO` for ticket-based.

Today each version of the contract properties control uses its own spelling for the same three values: Indeterminato/AScadenza/PerTicket, TempoDeterminato, SenzaScadenza/ConScadenza, ContrattoSenzaScadenza. The 300 control still uses the old names and will not compile against the renamed enumeration.

It should keep the same behaviour under the new names: the same radio button for each kind, the same enabled boxes and the same validation.

In this control the contract type appears in three places. The first is the routine that pushes `TipoContratto_internal` onto the form. It is a Select Case over Indeterminato, AScadenza and PerTicket. Each case checks one radio button and sets whether `CalendarioPersonalizzatoDataScadenzaContratto` and `TextBoxNumeroTicketMax` are enabled. The second is the three CheckedChanged handlers, which write the type back when their button becomes checked. The third is the validation Select Case. For Indeterminato it resets the expiry date to `DATA_DUMMY` and the used tickets to zero. For AScadenza it rejects a date still equal to `DATA_DUMMY`. For PerTicket it rejects a maximum below the used count.

The need is naming, not behaviour. The enumeration's members are being renamed to one uppercase set, and the sibling controls are moving to those names too. The 250 control used TempoDeterminato, the 302 control SenzaScadenza and ConScadenza, and the 350 control ContrattoSenzaScadenza. This file still refers to Indeterminato, AScadenza and PerTicket, so it will not build once the old members are gone.

I could keep the old names alive as duplicate members that alias the new values. That would keep the very inconsistency the cleanup is meant to remove. It would also leave readers guessing which spelling is current. So I replace every reference in this file directly.

The mapping has to be exact. Indeterminato becomes `SENZA_SCADENZA`, AScadenza becomes `A_SCADENZA`, and PerTicket becomes `A_CONSUMO`. A slip here would check the wrong radio button or apply the wrong validation, and the compiler would not notice. The control names, such as `RadioButtonContrattoIndeterminato` and `RadioButtonContrattoPerTicket`, stay as they are. I am only touching enum references, not the designer.

The display Select Case has no Case Else. A value outside the three leaves the buttons and enabled states untouched, and the rename keeps that. One thing still needs a look: whether the numeric values of the members are kept through the renaming. If the type is stored or passed to stored procedures as a number, a changed value would break existing data. This control uses `TipoContrattoAssistenza` unqualified, while 302 and 350 write `StoredProcedures.TipoContrattoAssistenza`. It is probably the same enumeration brought in by an import, but I should confirm that. The field initializer and the reset routine in this file may also name a member and need the same treatment. Any other caller across the project that uses the old names will fail to compile, which at least makes them easy to find.

A test should pin the behaviour down under the new names. Setting each of the three types should check the matching radio button. Only the calendar should be enabled for `A_SCADENZA`, only the ticket box for `A_CONSUMO`, and neither for `SENZA_SCADENZA`. Checking each radio button should store the corresponding member. In validation, `SENZA_SCADENZA` should clear the date to `DATA_DUMMY` and the used tickets to zero. `A_SCADENZA` with the date left at `DATA_DUMMY` should be rejected. `A_CONSUMO` with 7 tickets used should reject a maximum of 5 and accept 7.